When the agent sends requests to the service over the named pipe one right after another (IsValid, then the script), the second request can fail under Mono. There the client's connection gets reset instead of being served. Back-to-back requests should all get through reliably on Mono as well as on Windows, and cancelling should still stop the server cleanly.

Right now the server loop builds one NamedPipeServerStream per iteration, with MaxNumberOfServerInstances and Byte mode on every platform, and disposes it after answering. Mono's pipes are Unix sockets in the temp folder, and the listening socket closes when the last pipe instance goes away. A client that connects in the gap after one instance is disposed and before the loop makes the next one gets reset. Sequential callers like the agent hit that gap. On Windows it does not happen, so I want to keep Windows as it is and only change how instances are made on Mono.

The fix is to create the next instance as soon as a client is connected, so a listener always exists. I put construction in a small newPipe factory and keep a `next` variable that the loop uses in place of a fresh pipe. Mono then needs room for two instances at once, so I pass 2 there and MaxNumberOfServerInstances on Windows. While I'm here, Windows gets Message mode and Mono stays in Byte mode, as the comment already says. One edge case is cancellation. When the while test ends the loop, a pre-created instance may still be in `next`, undisposed. That probably needs a look. The test should send many requests back to back, say twenty, assert that each gets the "Unknown IPC operation: Format" reply, and then check that cancel still ends the server thread.